In the document-loading code, the local that holds a file's contents read via File.ReadAllBytes is named lnByte. Under the file's naming prefixes, "ln" suggests a single numeric value, so the name misleads readers about what the variable holds. It should be renamed to say it holds a byte array of file contents, in both places where it appears. Behaviour must stay exactly the same.

In two branches a document is read whole into memory. One path combines tcDocfilepath with oargFilenames[0], the other concatenates tcDocfilepath with laRecorddetail[2], and both go through GetDocumentFullPath before File.ReadAllBytes. The result goes into a local called lnByte, which is then added to ldDocbyte. The surrounding locals use prefixes that seem to carry meaning (laRecorddetail looks like an array, ld-prefixed names look like lists), so "ln" reads as a number. The value is actually a byte array of a whole file. I'll rename it to laFilebytes, which follows the "la" array prefix and says what the bytes are.

This is purely a rename in both branches, so the ReadAllBytes calls, path handling and Add calls stay untouched. Each variable is declared with var inside its own block, so renaming the second one cannot clash with the first. Nothing else in the file or elsewhere should refer to these locals, but I'll still check that the build passes. A test isn't really needed. If one exists, it should confirm that ldDocbyte still receives the same bytes for both paths.